The test projects have grown overlapping coverage: server-side helper classes are copied between test projects, and several tests check the same request path more than once. I want a leaner suite where each behaviour is pinned in one place, so that a change to the bus does not mean fixing the same assertion in several spots.

In the BidBuild.Common tests, `AServerUtilityWorkRequestIsAnsweredByTheUtility` does the following. It builds an `InProcessProxy` and a fake server from `FakeBidBuildServerProxy`, then creates a `BidBuildServerProcessor`. It calls `Utility.Initialize`, registers the proxy and `BidBuildServerProxyUtility.Instance`, and sends a `ServerUtilityWorkRequest` that carries `GetUtcDateWork`. It expects back `DateTime.UtcNow.Date`. The network client tests send that same request and make that same assertion against `DateTime.UtcNow.Date`. So this in-process version probably adds little, and I am dropping it rather than keeping two copies. The other way would be to keep this test and drop the network one. The network one also covers the serializer and the transport, so it is the better one to keep.

The test above this one and the utility singleton fixture below stay in this file. I still need to check whether anything else relies on the `Utility.Initialize` call this test made. Across the other test projects, the shared `ServerSideProxy` and `RemoteClient` move into a single file. The network test now registers its consumer before it sends the utility request, and that ordering has to be what the remaining test pins down.